Maker Friends runs as a hidden form that owns the message loop, the timer and the tray icon. Its timer never ticks today, so the pets never update. The app should still show no window or taskbar entry, yet its timer must run.

Right now the form overrides SetVisibleCore and always passes false, so the window never becomes visible. The comment calls the form "only the owner of the message loop, the timer and the tray icon", but a form that never shows gets no timer ticks. Everything driven by timer.Start() is therefore dead. Probably the window handle and the message pumping it needs are never set up the way the timer expects.

My fix is to let the form show once and then hide it straight away in OnShown. To keep that flash invisible, the constructor sets FormBorderStyle to None and StartPosition to Manual, and puts the Bounds at a 1×1 rectangle at -32000, -32000, off any screen. ShowInTaskbar is already false, so nothing appears in the taskbar. A test should check that the timer ticks after startup, that no window is visible afterward, and that the tray icon still works.